The server keeps a cancellation wrapper per cancellation id, but there is nothing yet for a request to obtain a wrapper for its id, or for a client's cancel message to reach the requests running with that id. We want running requests to be cancellable by id. Requests with the same id should share one wrapper. Requests without an id should just run uncancellable.

Right now the class has a static ConcurrentDictionary of IServerCancellationWrapper keyed by id, plus a DummyCancellation whose token never cancels. Nothing hands these out. I'm adding an entry point that returns DummyCancellation.Instance when the id is null or empty. Otherwise it does a GetOrAdd of a CancellationWrapper and calls AddReference, so concurrent requests with the same id share one wrapper and disposing releases the reference. I'm adding a second entry point that cancels the wrapper for an id if one exists and quietly ignores unknown ids, since a cancel can arrive after the request has finished.

I take a lock on the dictionary around GetOrAdd plus AddReference. Without it, a wrapper whose last reference is being released and removed could be picked up and referenced between those two steps. The release path probably needs to take the same lock when it removes the entry, and that still needs a look. Tests should cover that an empty id gives the dummy, that two requests with one id share a wrapper and both see the cancel, that cancelling an unknown id does nothing, and that after every reference is disposed a new wrapper is created.